Barcode labels need a chosen layout (alignment) that is saved with the label, restored when the document is loaded, and picked from a searchable list of every available layout. Today no such shared list or per-label choice exists, so each label's layout cannot be selected or remembered.

This custom-text alignment currently declares UniqueId, Filter and Draw as plain public members. UniqueId returns a fixed GUID, Filter is HasCustomText, and Draw leaves the label blank when there is no colour style. The new selection work treats every alignment uniformly. It finds all non-abstract IAlignment types by reflection, builds one instance of each, sets a Visible flag when searching, and resolves a stored AlignmentId back to an instance. To support that, the shared BaseAlignment probably declares these three members as abstract or virtual. Plain public declarations in the subclasses would then only hide them or fail to compile. So I mark each one as an override here, as in the barcode alignments, and leave the bodies unchanged.

I could keep these members interface-only, but then the base class would not guarantee them for every layout. The GUID string has to stay exactly as it is, because stored labels refer to the layout by it. A test should check three things: the reflected collection contains this class, AlignmentFromId with this GUID returns it, and Draw with a null colour style draws nothing.